When an SPowerXpress_Fixed is built from a cousin instance, or copied from an existing one, its Features array holds the other instance's PX scheme feature object instead of its own. Because of that, the new instance and its source share a single scheme feature. Anything done to the scheme through one instance's Features shows up in the other, while the instance's own PXSchemeFeature property is left out of its list. Each instance should list its own scheme feature so that copies are independent and Features agrees with the instance's properties.

Two constructors build Features today. One is the cousin-based constructor and the other is the copy constructor taking old. Both rebuild AutoSwitchingFeature and GPUAssignmentFeature from the source's features through the out-parameter constructors. The third slot, though, is filled with cousin.PXSchemeFeature or old.PXSchemeFeature. The doc comments say this outright: the scheme feature is "the cousin's own object rather than a new one". So the two instances alias one scheme object, and this.PXSchemeFeature, which the base class sets up, never appears in this instance's Features. Iterating Features, or changing its scheme entry, reaches into the other object.

The fix is to put this instance's PXSchemeFeature in the third slot of both arrays. The other two entries already follow that pattern by pointing at this instance's freshly built features. I am relying on the base constructor (base(old) in the copy case) having already assigned PXSchemeFeature. I still need to check that the base actually creates or copies a separate scheme feature and does not just reuse the cousin's reference. If it reuses it, this change alone does not separate them. I also need to check that PXSchemeFeature is non-null by the time the derived constructor runs. The XML doc comments and the inline comment that describe the sharing must be reworded, or they will contradict the code. The PowerChangedGPU behaviour stays as it is.

A test should build an instance from a cousin and another from a copy. It should then assert that Features[2] is the same reference as that instance's PXSchemeFeature and is not the same reference as the source's. It should also check that the first two entries are still this instance's AutoSwitchingFeature and GPUAssignmentFeature.